The Android app has no configured address for the wishlist backend API, so the shared code has no way to know where to send requests. The base URL should come from the app's manifest metadata. Then it can differ per build or environment without code changes.

Today the Android application's InitializationComplete runs the base initialization, then sets ConsortiumApp.Instance.Orientation to portrait, then resolves FileService from TinyIoCContainer.Current to set up the documents folder. Nothing supplies an API base URL. I want the value kept in the manifest as application meta-data under the key "ApiBaseUrl". So I read it with PackageManager.GetApplicationInfo using PackageInfoFlags.MetaData, wrap it in an ApiSettings object from the Shared namespace, and register that instance in TinyIoC. Shared services can then resolve it. I prefer this to hardcoding the URL in shared code, because the manifest is the platform's own per-build configuration point.

If the meta-data entry is missing, GetString probably returns null, or MetaData itself may be null. That would surface later as a failed request, so I need to add the manifest entry. Registration has to happen before anything resolves ApiSettings. The other assembly's new ConsortiumSetupProvider attribute probably ties into that setup ordering, and I still need to check it. A test should confirm that resolving ApiSettings after startup yields the manifest value.